Task notification banners come out in the wrong order: the lowest-priority queued banner is shown next instead of the highest. Separately, a finishing banner can clear the record of whichever banner is on screen, even when that is a different one. Important banners should come first, and the on-screen banner should stay tracked correctly.

AddNotification sorts priorityQueue with SortByPriority and then treats First() as the next banner. SortByPriority compares taskA.Priority with taskB.Priority, so the sort is ascending and First() is the lowest priority. That is the opposite of the rule in the replacement check, which says a banner on screen gives way only to one of strictly higher priority. I will swap the comparison so the highest priority sorts first, and update the comment to match. I keep First() as the place the next banner is taken from rather than switching to Last(), because other code that reads the queue probably expects the front to be next. That still needs a look. Equal priorities have no defined order, because List.Sort is not stable.

In the callback near line 150, the else branch sets currentNotification to null no matter which banner triggered it. If newNotification is no longer the current one, a late callback wipes out the banner that replaced it. I will clear the field only when currentNotification == newNotification. Tests should check that the higher-priority banner shows first, and that a stale callback leaves currentNotification in place.